The evolution/character-select controller is harder to read than it should be. Locals are declared on one line and assigned on the next. Float math is padded with redundant casts. The character-selection method takes a parameter with the vague name `val`. This makes the scrollbar math and the preview-spawning code awkward to review and easy to get wrong in future edits. Please tidy this code so it reads cleanly, without changing any behaviour. The preview model, scrollbar positions, entry heights, saved character and the message sent to the player must all stay exactly as they are today.

Right now `Start` and `SelectChar` each declare `GameObject go` and `Vector3 euler` on one line and assign them on the next. Both then set the yaw to 80 and store the object in `character`. In `Update`, the touch-handling block does the same with `mousePosition`, `isDown`, `isStill`, `isUp`, `t`, `touches` and `len`. That is fourteen lines doing the work of seven. The scrollbar mapping wraps `245-((185*(scroll/screenRatio-180))/290)` in `(float)` before multiplying by `screenRatio`, and the collapsed branch does the same with `/180`. Heights are written as `((float)60)*screenRatio` and `((float)180)*screenRatio`. None of this is wrong. It is just noise around formulas that carry comments about 245, 185, 470 and 60, and those comments are the parts a reviewer actually needs to check.

I will only make mechanical, behaviour-preserving rewrites. Each declaration becomes a single initialised declaration. `((float)60)` becomes `60f` and `((float)180)` becomes `180f`, which are exactly the same values. For the scrollbar lines I will drop the outer `(float)` cast. `inset.y` is a float, and `scroll/screenRatio` is probably already float arithmetic, so the cast changes nothing. I should still confirm the field types of `scroll` and `screenRatio` before relying on that. Even if both were integers, the cast sits outside the integer sub-expression, so the inner division behaves the same either way. The only difference would be whether the final multiply happens in int or float. For values of this size that gives the same number.

I considered going further, for example pulling the duplicated spawn-and-yaw code in `Start` and `SelectChar` into a shared helper. The comment in `Start` already says the two paths repeat the same steps on purpose. That refactor would be reasonable, but it changes structure, and the goal here is a pure readability pass that is easy to verify line by line. So I will keep the two copies in step and leave any consolidation for later. For the same reason I will leave `pause` and `inset` as they are, apart from the locals I am folding.

I am renaming `SelectChar`'s parameter from `val` to `charIndex`, because it indexes `chars` and is the value written to the `"character"` pref. The rename has to be applied everywhere inside the method: the `PlayerPrefs.SetInt` call, the `chars[...]` lookup, and the `SendMessage("SwitchChar", ...)` argument. Missing one would either fail to compile or send a stale value. Callers pass the argument by position, and messages are matched by method name, not parameter name, so the rename should not affect them. I should still check for any reflection-based lookup, though that seems unlikely.

There are a few edge cases to keep an eye on. The touch loop must keep initialising `isDown`, `isStill` and `isUp` to false and `t` to zero before the `while`. Folding the declarations must not move them inside or after the loop. The spawn position `(9980,0,63)` and `Quaternion.identity` must be carried over verbatim in both methods.

Testing should pin down that nothing observable moves. At scroll values of 180, 360 in the collapsed state, and 470 in the expanded state, the scrollbar `pixelInset.y` should land at 245 and 60 scaled by `screenRatio`, matching the current results. Collapsed and expanded entries should still get heights of 60 and 180 times `screenRatio`. Selecting a character should store the same index, spawn the same prefab at the same position with yaw 80, re-broadcast both equips, and send `SwitchChar` with that index. A quick play-through comparing the select screen before and after the change covers the rest.